The progress-status field in the calendar export classes is named `m_fileprogresssataus`. The name is misspelled and hard to read, and it is hard to search for. Every exporter declares its own copy, and the same odd spelling is repeated in constructors, loops, stop checks and `finally` blocks. I'd like the field to have a correctly spelled, readable name in every class that has it, with no change in behaviour. The progress record is what tracks which calendar and which event is being exported, so it should be easy to find and talk about when debugging.

Each calendar exporter keeps a `FileProgressStatus` in a private field called `m_fileprogresssataus`. Both constructors set it from `initialStatus`. The processing methods then change it as they go: `FileId` gets the calendar display name or `Name`, `FileSize` gets the event count, and `UploadedBytes` gets the current event index or a processed count. After each change, `fileProgressStatusService.Write` is called with `true` or `false`. The field also goes into `mm_HistorySave.Add`. In `CheckUserStopStatus` its `Status` is set to "User Stopped" before a final write.

There is nothing wrong with the behaviour. The field name is the only problem. "progresssataus" is a typo of "progress status", written all in lowercase, so it is hard to read and easy to get wrong when typing. Searching for "ProgressStatus" never finds it, even though the type is `FileProgressStatus` and the service is `fileProgressStatusService`. I want to rename it to `m_fileProgressStatus`. That keeps the `m_` prefix used by neighbouring fields such as `m_demo` and `m_jobidc`, and it matches the camel-casing of the type and the service.

I'm doing a plain rename, not a cleanup of the whole class. There are other unclear names nearby, such as `objcalendra`, `mm_HistorySave` and `m_jobidc`. There are also real quirks. The selective path adds the history entry before any event is exported, while `ProcessDriveItems` adds it only after the event loop. `eventIndex` starts at 1 in one path and at 0 in the other. The demo cap of `eventIndex > 99` exists only in the selective path. Fixing any of these would change behaviour or widen the scope, and it would bury a simple rename. This pass touches only the field name. Every assignment, write flag and ordering stays as it is.

The field is private, so the rename stays inside each class. The catch is that the same field name is declared separately in several exporter classes. One of them declares it `private readonly` and assigns it with `this.`, others assign it without `this.`, and another class declares it near the bottom of the class instead of at the top. I'll rename it in every one of those classes so the code stays consistent and a project-wide search turns up no leftovers. I still need to check whether anything reaches the field through reflection or serialization by name. That seems unlikely for a private field, but the XML-backed progress service should get a look. I expect it serializes the `FileProgressStatus` object, not the exporter's field, so the stored XML should not change.

The main risk is missing a reference. In C# a missed one fails to compile, so a clean build across the solution is the main check. After that I'll search the whole tree for "sataus" and expect to find nothing. The stray spellings in comments and log text, like "Calender" in the console messages, stay as they are. Changing them would alter output, which is outside a pure rename.

No new tests are needed for the rename itself. If I want something to pin down behaviour, a test that runs an export with a stub progress service should record the sequence of `Write` calls, their boolean flags, and the `FileId`, `FileSize` and `UploadedBytes` values at each step. That sequence should be exactly the same before and after the rename. The user-stop path should still set `Status` to "User Stopped" and write once with `false`.